Every call into EventCenter for an EventEnum event (registering, unregistering or sending) has to cast the enum to int first, e.g. `(int)EventEnum.SomeonePassRoom_3500`. This file repeats that cast dozens of times, and the same pattern runs through the UI and table code. It is noisy and easy to get wrong. Callers should be able to pass the EventEnum value straight to Register, Unregister and SendEvent. Events must still reach the same handlers with the same payloads as today, including events sent before or after a table window opens.

Right now this file talks to EventCenter only through integer ids. RegisterEvent and UnregisterEvent cast EventEnum.LaiZi_AppQuation_1309 to int to attach and detach Reconnect2Table_Handler. The long table-type branch sends EventEnum.SomeonePassRoom_3500 with result.maxSeatN as payload, cast to int each time. Each game type (Paodekuai, DLJingdian, Jingdian, WuWangZha, Tiandilaizi, Normal4, ErDou, XL, BigBang, GuanEgg, SuperGuanEgg, GDY, TALVARIO, GDY_XL, FansMatchJD, DarkCard, LongWangDou, and the no-shuffle GuanEgg) either sends the event from the OpenWindow callback or sends it directly. EnterLobby sends OnShowBoardcastSystemResource_3047 and UpdateShareInviteCode_3005 with no payload, also cast.

Nothing here is broken. The cost is the casts themselves. They hide the enum type at the call site, and some call sites in other files also wrap the value in extra parentheses, `(int)(EventEnum.X)`. The Normal4TopComment code already passes UIEventType.UI_LOBBY_BAG_RED_POINT_UPDATE to Register with no cast. So EventCenter probably already accepts at least one other key type directly, and EventEnum can work the same way. I want EventCenter to take EventEnum for Register, Unregister and SendEvent, both with and without a payload argument. Then every caller drops the cast.

I could also change the integer-based API itself, or make callers go through some helper. I'd rather not. Integer ids may still be used by code I haven't checked, and the mapping from enum to id must stay exactly the same: the enum's underlying integer value. If the EventEnum entry points just convert and forward to the existing integer paths, a listener registered with an int still hears an event sent with the enum, and the reverse works too. That matters during a gradual migration, because further files change alongside this one and some code may still use casts for a while.

Overload resolution needs care. With both int and EventEnum overloads, an enum argument binds to the EventEnum version and an int argument to the int version, so neither should be ambiguous. SendEvent with one extra argument has to keep its payload type as it is, so that result.maxSeatN still arrives as the same value for SomeonePassRoom_3500 handlers. The zero-argument sends in EnterLobby must keep reaching parameterless handlers. I still need to check how EventCenter stores delegates per key. If it does so by delegate type, the enum overloads must produce the same delegate shapes as the int ones, or Unregister won't find what Register added.

Across this file the edit is mechanical: drop the cast at the Register and Unregister sites and at every SendEvent in the table-type branches and EnterLobby. The ordering, the inQuene flags, the OpenWindow callbacks and the early returns all stay as they are. The other files touched alongside (the gift view, the Balinko turntable, the tablecloth buttons, Normal4TopComment and the ZNDFW buy view) get the same treatment. Anything still casting will keep compiling through the int path, so stragglers can be found with a search rather than a build failure.

A test should register a handler with EventEnum.SomeonePassRoom_3500 and send it with both the enum and the int form. It should check that the handler runs once per send and gets the seat count unchanged. Unregistering with the enum should stop delivery even when the handler was registered with the int form, and the reverse should hold as well. A parameterless send such as UpdateShareInviteCode_3005 should reach its handler, and UIEventType registrations should keep working alongside the new entry points.